Registry-file install actions, like the other option-package actions, can't be created from just the process starter and the registry file path. Internal callers and tests should be able to create one directly, with sensible element metadata and the correct install sequence.

ExecuteRegistryAction keeps a processStarter and a registryFilePath in readonly fields. Building one probably requires element metadata that comes from a parsed package; I still need to confirm how the existing constructors are reached. That makes it hard to create the action in unit tests or in internal code that only knows the path. I'm adding the same kind of internal constructor to the sibling actions too, such as RegisterTemplateAction, KrcTechIniFileAction and the logging actions. So this one should look the same as those.

The new constructor builds a PackageElementInfo from an ExternalFileManifest. Its Action is set to the path and its ElementType to nameof(KrcElementType.Registry). It passes InstallSequence.ExecuteRegistryFile both as a name and cast to int, and it uses the path as the identifier. I keep it internal so the public surface does not change. I need to check that test assemblies can see internals. A null or empty path is not guarded here, and I should decide whether that is acceptable. A test should check the sequence value, the Registry element type, and that executing the action hands the given path to the process starter.